The shell preferences hold their external compare tool settings under the simple name ExternalCompareToolPreferences. Inside the explorer preferences namespace that name can probably resolve to the wrong type. The compare-tool group must keep using the core preferences type so that loading and storing the external editor settings still builds and behaves the same.

The shell preferences class creates each group at construction. The compare-tool member is declared with the unqualified type ExternalCompareToolPreferences. In C#, a type declared in the enclosing namespace, com.ibm.team.foundation.core.explorer.preferences, wins over one brought in by a using directive. If a same-named type is reachable there, the field probably binds to it and not to the core one. That would break StoreExternalCompareEditor, which reads UseExternalEditor from the group. It would also change what GetExternalEditorPreferences returns to callers. The member sharing its name with its type is a normal C# pattern and is not the issue.

I want the field name and the public surface to stay as they are, so I won't rename the member. A using alias would also work, but it adds a second name for readers to track. Instead I spell out com.ibm.team.foundation.core.preferences.ExternalCompareToolPreferences in the field declaration and its initializer. The same qualification goes on the local in StoreExternalCompareEditor and the return type of GetExternalEditorPreferences. Other uses of the simple name across the project still need a look. A test should pin the group's type to the core preferences type and check that UseExternalEditor survives a store and reload.